The managed wrapper for the player-badge record (PlayerAndBadge) exposes the player id, the badge and the score. It gives no access to the record's play-style badge, so mod code cannot read or set that value on a record, even though the game stores it there. The wrapper should offer that value with a getter and a setter, the same way it already offers Badge and Score. This matters because the related badge wrappers (pair badges, badge data lists) are being brought in line with the game's current layout, and the per-player record has to match.

Right now PlayerAndBadge resolves native field pointers for PlayerId, Badge and Score in its static constructor. Each of those gets a property that adds the resolved field offset to the object pointer. Score is a blittable value, so its property dereferences that address directly. The runtime class also has a field named "playeStyleBadge", typed as the PlayeStyleBadges enum, and the wrapper never looks it up. Code that touches a PlayerAndBadge, for example the entries of the new PlayerABadgeData and PlayerBBagdeData lists on the badge container, can't get at it.

I'll follow the pattern already used for the value-type fields. That means a static readonly NativeFieldInfoPtr_playeStyleBadge, resolved with GetIl2CppField between Badge and Score. The property reads and writes through a typed pointer at the field offset. PlayeStyleBadges is an enum, which is a plain value, so it needs no write barrier and no boxing. The Nullable boxing the old PairAndBadge.Badge used would be wrong here, and that other wrapper is moving to a direct read anyway. I'll keep the odd spelling "playeStyleBadge" because the lookup goes by the exact native name. A corrected spelling would probably resolve to nothing. I'm leaving the existing constructor and its method token alone.

The main risk is the lookup itself. If the name doesn't match, the field pointer is zero, and the offset taken from it is probably meaningless, so a test should pin that down. It should build a PlayerAndBadge, set playeStyleBadge, read it back, and confirm that Badge and Score keep their values. That shows the offset doesn't overlap either neighbour. It's also worth checking that a record coming from the game's badge lists reports the same play-style value the game shows.